The physics limb of the stickman ragdoll does almost nothing today. It reports a null name and null transform and a default limb type. It ignores damage and never knows when it touches the ground. The physics controller and the scene builders now expect each limb to do its share: to say what it is, to pass hits on to the controller and to listeners, to track ground contact, and to let the controller drive its hinge. Without this the character cannot tell it is grounded, takes no damage and cannot hold a pose. The hips root limb, which has no hinge, must also work.

Right now StickmanPhysicsLimb is a shell. GetLimbName and GetLimbTransform return null, and GetPhysicsLimbType returns the default value. The three IDamageable methods are empty, and so are OnCollisionEnter and OnCollisionExit. The controller is being filled in around it, and it now relies on the limb. FixedUpdate derives isGrounded from GetGroundedLimbsCount. ApplyTorque skips limbs flagged isLimbLose and pushes on each torque-control limb's rb. The builder assembles a ragdoll of Rigidbody, hinge and collider per limb. None of this can work while the limb reports nothing.

The identity methods are simple. The name comes from the base class, the transform is the limb's own transform, and the type is the serialized physicsLimbType. For grounding, I test the collided object's layer against the controller's groundedLayerMask with the usual bit test. A match sets the limb's isGrounded on enter and clears it on exit. The controller then only has to count grounded limbs. I keep the per-limb flag so that logic stays in the controller and is not spread across every collision callback.

For damage I want two consumers. Code that wires things up in the scene should be able to listen per limb, so I give each limb a UnityEvent for collision, bullet and other damage. The controller still makes the actual decisions, so every damage method first invokes its event and then forwards the args and the limb itself to the matching controller method. That way the controller knows which part was hit. Collision damage is raised from OnCollisionEnter: the relative velocity magnitude times this limb's collisionDamageModificator, so heads and legs can be tuned apart. Doing it in the limb, instead of having the controller subscribe to collisions, keeps each Rigidbody's callbacks on its own GameObject, which is where Unity delivers them.

Joint control has to go through the limb too, so it gets SetSpring, SetLimits and EnableMotor. The JointDriveSpring overload stores the spring so it can be read back, then builds a JointSpring whose target is baseAngle plus targetAngleOffset. EnableMotor copies the current motor, changes only force, and sets useMotor, so targetVelocity and freeSpin are kept. The hips root limb has no hinge, so every joint setter checks hj for null first. Without that, one call across all limbs would throw on the root. I also add jointSpringMultiplier and jointDamperMultiplier as tunable fields, and an isLimbLose flag that the controller reads.

Other code talks to the limb in a few ways. The controller's rigidbody helpers want a Rigidbody called limb, which probably hides a base member, hence the new modifier. There is also a rigidbody accessor and a ConfigurableJoint accessor. The controller's GetLimbCollisionDamage, GetLimbBulletDamage and GetLimbOtherDamage must exist with the (args, limb) signature, and groundedLayerMask must stay public. Those damage handlers still need a look to confirm they match.

Tests should cover several things. A collision with an object on a ground layer sets isGrounded, and leaving clears it. A collision on another layer changes nothing. Collision damage equals relative speed times the modificator, and both the UnityEvent and the controller receive it. SetSpring, SetLimits and EnableMotor on the hinge-less hips do not throw. On a hinged limb, the spring target equals baseAngle plus targetAngleOffset, and EnableMotor leaves the motor's target velocity unchanged.